The main form code in VMMAP is hard to read because many local variables have meaningless or misleading names. Examples are `riparam` for the result of a drive check, the same `riparam` reused for a column index, `flag` for whether a row can be played, and `nono` for a parsed message number. Related spots in other files have the same problem, including `retrun_int`, `toolStripMenuItem2`, and misspellings like `DataGeidView` and `SelectDownloa`. I want these names changed so each one says what it holds. Behaviour must stay exactly the same. This is a readability cleanup only, so that later maintenance is less error-prone.

The first thing that stands out in this file is the name `riparam`. It appears in several methods, and what it means changes from place to place. In the drive checks it is the ref argument passed to `Utility.Instance.ChkDrive` or `ChkDriveSetPath`, which is effectively an out-value from the drive check. In the filter-clearing block it has nothing to do with drives. There it records the index of the last selected column from `DataGridViewVoiceDataList.SelectedColumns`, and that index later picks `item.Cells[...]` to restore the current cell. Reusing one opaque name for two unrelated jobs is exactly what makes this code slow to read.

My plan is to rename by meaning, not mechanically. Wherever the variable feeds a drive check, it becomes `driveResult`. The sibling export code uses `retrun_int` for the same purpose and gets the same name, so the two files read consistently. In the filter block it becomes `columnIndex`. In the playback loop, `flag` becomes `playable`, because it is set to true when the row's Deleted value is in the accepted set, or when a system-response file exists, and it then decides whether the path goes into `sortKeyList`. In the add-message path, `nono` becomes `messageNumber`, because it is only the `int.Parse` of the "No" cell and is used for the overwrite prompt. The original string `no` still goes to AddMessage, so I leave that name alone.

I considered something larger, such as folding the repeated drive-check pattern into a helper or giving ChkDrive a cleaner signature. I am not doing that here. The ref parameter and the early-return behaviour are shared with other files, and changing the signature would grow a readability pass into a behaviour-adjacent refactor. Renaming locals keeps the compiled logic identical and the review trivial.

Edge cases to keep in mind: every rename is scoped to a single method, so I need to confirm that no new name collides with an existing local or field in the same scope. `columnIndex` and `playable` are the likeliest to clash, and the compiler will catch that. The column-index fallback to 0 when no column is selected stays the same, because the initializer is still 0. The empty-fullpath guard before `Path.GetDirectoryName` stays untouched.

Other files need matching work. The misspelled method names `SelectDownloaFolder` and `DataGeidViewSortRows`, and the field `DataGeidViewOldSortColumnIndex`, are referenced across partial-class files. Each declaration has to be renamed together with every call site, or the build breaks. I will also search the designer files and any event wiring for string or handler references to those names. The custom-view menu builder gets descriptive names too: `customViewItem`, `parentName`, and `separator`. Inlining the throwaway `dlgres` and `move_dlg` locals fits the same spirit, as long as the value passed to `MakeDstFldName` stays `false`.

No new logic is being added, so testing is mostly about confirming nothing moved. A clean build proves every renamed reference resolves. Beyond that, a test should pin down that clearing a filter restores the current cell to the previously selected column. It should also confirm that playback collects only rows with an acceptable Deleted value or an existing system-response file, and still aborts everything when a drive check fails. Finally, it should check that the overwrite prompt still shows the parsed message number.